In the compact about-box layout, the version text is not centred across the box the way the title and copyright are. It sits at the left, looking misaligned. The version line should be centred over the same fixed width as the other labels.

The constructor sets MiddleCenter text alignment on titleLabel, versionLabel and copyrightLabel, then turns off AutoSize on versionLabel. The comment assumes that is enough for centring to span the fixed 280-pixel width. It is not. While AutoSize was on in the designer, the label shrank to fit its text, and switching AutoSize off keeps that shrunken size. Centre alignment inside a box that is exactly as wide as the text changes nothing, so the version still looks left-aligned. It probably gets worse once the real version string replaces the designer text.

The label needs an explicit size after AutoSize is turned off. Rather than hard-coding a width, I'll copy titleLabel.Size. The title already spans the intended width, so the version label stays in step with it if the layout changes. This probably also copies the title's height. That seems acceptable, but the vertical spacing against copyrightLabel still needs a look. I'll update the comment to explain why the size must be reset. A check should confirm that versionLabel's width equals titleLabel's and that its text is drawn centred.